The slide counts the player as on it whenever they stand anywhere inside one of its volume segments. When a segment's volume is wider than the tube, a player beside the tube is still reported as on the slide. Only a player within the tube's radius should count.

As I understand it, `SlideMaster.ContainsPlayer()` becomes true as soon as the player enters any volume that `SlideSlave.Regenerate` builds from the segment mesh. The box test can't catch the problem. Its segment mesh spans ±2 in x, which matches the tube's radius of 2, so volume and tube never disagree. I'll widen that mesh to ±3 in x and keep y at ±2 and z at ±2.5. A point 2.8 m to the side of the spline is then inside a volume but outside the tube. The containment check itself probably needs to measure the player's distance from the spline against the radius, instead of trusting the trigger alone.

In the test, after the existing check that nothing fires on a step, I'll move the player to (52.8, 1, 50). I'll give it three steps so the trigger enter and any onSlideMasterChange handling can settle, then assert that `ContainsPlayer()` is false. The existing move to (50, 1, 50) must still report true. That shows the radius check rejects only the off-axis point and still accepts a player on the tube's centre line.